DialogMainMenu assigns values to m_GOLastButtonpressed through `as GameObject` casts that do nothing: the values are already GameObjects. These casts add noise, can raise redundant-cast warnings, and suggest a type conversion that never happens. Clean them up without changing how the main menu behaves.

In Start, m_GOLastButtonpressed is set from _StartGameButton with an `as GameObject` cast. In SwitchButtonGlow it is set from the goButtonPressed parameter the same way. That parameter is declared as GameObject, so its cast is an identity conversion. _StartGameButton is probably a GameObject field too, since dropping its cast has to compile against the field's type. I'll confirm the field's declaration before relying on that. An `as` on a value that already has the target type never changes the result. A null stays null, and no Unity object is converted. So removing both casts keeps the same runtime behaviour.

I'm not changing anything else, including the unguarded FindChildRecursively and GetComponent lookup in SwitchButtonGlow. That lookup belongs to a separate concern. The main thing to check is that the project still builds cleanly. The start button should still glow first, and pressing another button should still move the glow to it.